After a batted ball, an outfielder who catches or fields it and has no relay man or base to throw to just keeps the ball. The play then never ends, because turn-end waits for the ball to come back to the pitcher. Outfielders in that situation should return the ball to the pitcher so the play closes normally.

The throw-scenario code works in two branches. In the relay branch it looks for a relay fielder, and when RecieveRole stays ePP_NONE it clears ThrowTargetPlayer and gives up. In the base branch it takes RecieveRole from FindBasePlayer(target), which can be ePP_NONE, or target can be DEFENSE_ACTION_BASE.None. Either way an outfielder ends up holding the ball. IsEnableTurnEnd probably waits for the ball to reach the pitcher, so Control never moves to ControlEnd.

I want a fallback only for non-infielders (!throwPlayer.IsInFielder). In the relay branch I set the pitcher as receiver before the NONE check. In the base branch I switch target to Relay, set RecieveRole to ePP_P, and take targetPosition from the pitcher's footstep position. Infielders keep their current behavior, since they are close enough that holding the ball probably isn't what stalls the play.

The play module also re-runs MakeDefenseSenario_ThrowBall periodically when the runners have stopped and no throw target is set, so this fallback has to give a target on those retries too. A test should check that a ball fielded by an outfielder with no base play ends up with the pitcher and the state reaches ControlEnd.